Mouse bending makes the flame lose its width: both rows of vertices ease back toward the centre line, so the ribbon collapses to a line. When time is paused, the base ring can also go wrong instead of staying put. The flame should keep its width while bending, and the base should hold its rest position even when paused.

Right now each vertex in `Flame` is pushed by the mouse axes and then lerped back with x going to 0 and y going to 0. Because both rows share the same target x, the two edges of the flame converge and the width disappears. The ease rate is `Time.deltaTime * (tipSpeed / z)`. Ring 0 has z of 0, since `1-Mathf.Pow(0.8f,0)` is 0. So the rate is infinite, and with a zero deltaTime it becomes infinity times zero, which is probably NaN. Lerp's clamp likely does not tame NaN, so ring 0 can be corrupted when paused.

I'll make x ease toward -lineWidth for the first row (`i < iterations`) and +lineWidth for the second. The rows then keep their spacing, and their sum still tracks the shared offset. I'll compute the ease factor once. When z is 0 it will be 1, so ring 0 snaps to rest no matter what deltaTime is. The y axis uses the same factor. In the test I'll assert that the rows stay exactly 1 apart (twice `lineWidth`, probably 0.5 in the fixture). I'll also assert that ring 0 sits at -0.5 after an update with deltaTime 0.